In the method that signs a set of compound file references, the working copy of the caller's reference collection is named `references2`. The name tells a reader nothing about why it exists, and it sits beside the parameter `references` in a long method. That makes it easy to mix up which collection is being extended, checked for emptiness, recorded in the reference map and handed to the new signature. I want the local to have a name that says it is the private copy of the caller's references. Behaviour must stay exactly as it is today.

Today the method copies the caller's `references` into a new CompoundFileReferenceCollection called `references2`, then sets `references` to null so the caller's collection (and through it StorageRoot) can be collected. Everything after that works on the copy. When signAllExistingSignatures is true, a CompoundFileStreamReference is appended for every existing signature stream. The copy is then checked for a zero count. Next the map-entry CompoundFileIndexReference is appended. Each element is checked for null; on a null, the entries for sigStreamGuid are taken out of _sigAssemblyMap and _refSignatureMap before an ArgumentException is thrown. Each element is added to _refSignatureMap. The copy then feeds ReferenceStream and, when _signatureDictionary is non-null, becomes the reference list of the new DigitalSignature.

The problem is the numeric suffix. "2" says nothing about what the collection is, and the comments already have to explain it ("The copy references2, not the caller's collection..."). I'll rename it to `referencesCopy`, which matches the "Make a copy" comment above its declaration and keeps the link to the parameter. I'm not changing how the copy is made, and I'm not folding it back into the parameter. The copy plus the null assignment is deliberate: it lets the caller's collection be released, and it keeps the caller's collection free of the added signature and map-entry references. The comment near the DigitalSignature construction needs rewording so it no longer names the old identifier.

This goes with similar renames elsewhere in the project. For example, a start-stream variable becomes `startStreamReference`, and the rendition-list reader variables get descriptive names. So this is part of a general cleanup of meaningless local names, not a fix on its own. Every use of the local sits inside this one method: the existing-signature loop, the emptiness check, the map-entry add, the null-check loop, the ReferenceStream construction and the DigitalSignature construction. Missing any of them would fail to compile, so the compiler catches stragglers. The one remaining `"references"` string is the parameter name in the ArgumentException, and it stays as it is because it refers to the parameter, not the local.

Nothing about edge cases changes. The empty-collection check still runs after existing signatures are added, and a null entry still rolls back both maps before throwing. Existing signing tests should pass unchanged. If any test is worth pinning, it is this: signing with a collection containing a null throws ArgumentException with param name "references" and leaves no entry under the new Guid, and the caller's collection is not mutated by the added map-entry reference.